The menu has two entries that open dialogs no other screen opens: the purchase suggestion for a chosen supplier and the supplier password prompt. Nothing checks today that these entries work end to end. I want automated coverage showing that each one hands back to the caller exactly what the user entered, and that picking "estoque ideal" in the purchase suggestion turns off the conflicting stock conditions. Otherwise a regression would only show up when someone uses the menu.

The openers in VELRIVEX.Compras.Aberturas, SugestaoCompras and SenhaFornecedor, are reached only from the menu, so a broken wiring would go unnoticed. As far as I can tell, SugestaoCompras first asks for a supplier through Draberix.Forms.AdvancedQuery and then shows frmSugestaoCompras, and it reports the chosen criteria in a message. SenhaFornecedor shows frmSenhaForn and reports the typed password. I still need to confirm that against the code, but no production code has to change. This is a test-only addition in the same class as the clsAnaliseLimite checks.

I'll use the existing Roteiro harness rather than poking at the forms directly. It already scripts modal dialogs in order, answers message boxes with Responde, collects Mensagens, and Terminou checks that every scripted step was used. That proves the whole path from the menu call to the returned value. BancoTeste.Novo gives a clean database so supplier ID 1 resolves.

The edge case worth pinning is the mutual exclusion. Checking cbEstoqueIdeal must uncheck and disable cbEstoAtuMenorZero, and I assert both in the middle of the script. Then I clear estoque ideal, choose cbEstoAtuIgualZero and press btnAnalise. The expected message is exactly "Análise com base em:\nProcurar produtos com estoque atual igual a zero ( 0 )\n", so a leftover "menor que zero" condition would break it. The password dialog should yield "Senha digitada: lib123" after btnConfirmar. Asserting both messages in order also pins which opener ran first.